Inside the MW2.Gameplay.Modules namespace, the bare name `Input` used by the Home-key reset and the arrow-key movement now clashes with another `Input` in the project. The code no longer builds, or risks binding to the wrong type. Keyboard reset and movement should keep working exactly as before.

UpdateReset checks whether Home is held and calls Reset, and UpdateMove reads the four arrow keys into leftKey, rightKey, upKey and downKey. Both call `Input.GetKey` with `KeyCode` values. The code meant Unity's static input class. Now that something named `Input` probably sits nearer in scope, such as a namespace or type like MW2.Gameplay.Input or a module's own member, the bare name resolves to that instead and `GetKey` breaks.

I'll fully qualify these calls as `UnityEngine.Input.GetKey`. That is smaller and clearer than renaming the new `Input` or adding a `using` alias that every file would have to repeat. `KeyCode` still resolves, so it stays as is. Other files in this namespace that use bare `Input` probably need the same treatment and should be checked. No behaviour changes, so the real check is that the project compiles and that Home and the arrow keys still reset and move.